The scripted "axis" command in the test host only accepts one-word axis names. Axis names with a space in them, such as "Mouse X", cannot be set from a script. Desktop driving tests need to steer the mouse axes as well as "Vertical", so "axis <name> <value>" should accept a name of several words.

Today the "axis" case takes the name from w[1] and the value from f(2). "axis Vertical 1" works, but a name like "Mouse X" gets cut at the space. The name becomes "Mouse", and the value is parsed from "X". The coming desktop test sets Vertical and then probably moves the camera through the mouse axes, so it hits this. I also don't want test code writing Input.axes directly, because the other inputs in these tests go through host.act or host.tap.

The fix is to treat the last word as the value, read with f(w.Length - 1). Every word between the command and the value is joined back together with single spaces to form the key. Single-word names still resolve the same way. This also lets the value keep its fixed last position. I need to check that System.Linq is already imported for Skip and Take. Runs of extra spaces depend on how w is split, so that still needs a look. A test should cover both "axis Vertical 1" and a spaced name, and check that the joined key is exactly what Input.GetAxis is queried with.